This document window still refers to description and view modes by opaque names, `StandartWithOutRepresentationType` and `MagicNew`. They hide what the window actually does. The base-document caption should plainly show the base document's date and number. When a document is copied, its date should reset to the current date, and its fields should not be refilled from the base document. The window must keep building after the mode names are tidied up.

Today the base-document caption is built with `DocumentHelpers.GetDocumentDescription` in `StandartWithOutRepresentationType` mode. Two view-mode checks compare `_viewMode` against `WindowViewMode.MagicNew`. The first, or an unset `_date`, replaces the date with `Settings.HostingEnvironment.CurrentDate`. The second keeps `CreateBasedOnDoc` and `SetCashierShiftNumber` from running when a base ISN is set and the object is not yet stored in the DB. Other windows are moving to a small descriptive set of description modes such as `TypeDateNum`, `DateNum`, `TypeNum` and `CashRegister`. The old names there (`Short`, `FULL`, `NumberAndDate`, `NameNumberDate`) are going away, so this window has to follow.

I pick `DateNum` for the caption because it describes what I understand the old mode to print: date and number with no type. That is an inference, and I still need to confirm that `GetDocumentDescription` formats `DateNum` the same way. For the view-mode checks I use `Copy`, which names the case those branches serve: a copied document is new in date but is not a based-on document. Both enum definitions still need a look, so every other use of these modes gets updated at once. A test should check the caption text, the date reset in copy mode, and that based-on filling is skipped when copying.